Several view models load built-in icons and loading images through pack URIs written with only two commas after "application:" instead of the standard three. The document-type icons for molecule and crystal files should load reliably from the application's resources, in this view model and wherever else the same pattern appears.

In the non-design-mode branch, this view model builds resource strings like "pack://application:,,/Resources/FileIcons/doc-cmmf.png" and passes them to ImageUtils.ResourceToMemoryStream. It wraps the resulting streams in CMImage for MoleculeImage and CrystalImage. The WPF pack URI form for application resources is "pack://application:,,,/path", with three commas. The two-comma version is malformed for that scheme. Whether it happens to resolve probably depends on how ResourceToMemoryStream parses it, which still needs a look. I'd rather use the documented form than rely on lenient parsing.

The fix is just the authority part of both strings: doc-cmmf.png and doc-cmdf.png become three-comma URIs, and the paths stay the same. The same malformed prefix also appears in the gallery and file-browser view models, in GetResourceStream calls and BitmapImage.UriSource. Those get the same correction so every embedded image uses one consistent form. A test should check that each of these URIs resolves to a non-null stream for an image that actually exists in the resources.